A new version of a formula can be opened in the formula editor. In that case the composition grid should treat the composition as a newly added one rather than as an existing one being edited or copied. This matters so that a new version starts out the same way a copy opened without saving does.

In the composition grid setup, isNewCompositionAdded is true only when _formulaOpenedFrom is FormulaOpenedFrom.CopyWizardWithoutSaving. Every other opening source counts as editing or copying an existing composition. A new version is conceptually a fresh composition, just like an unsaved copy from the wizard, so it should take the same branch. The enum gets a NewVersion member so callers can say they are opening the editor for a new version. The flag here then ORs that value in next to CopyWizardWithoutSaving. I prefer this to folding new versions into the copy-wizard value, because it keeps the two origins distinct for any other place that checks _formulaOpenedFrom.

The showNewColumn check uses its own IsNoneOf list. I still need to decide whether NewVersion belongs there, and I should grep for other switches on FormulaOpenedFrom that may need a case. A test should open the grid with NewVersion and assert that the composition is treated as new, and that existing edit paths still report false.